The change library misbehaves in two corner cases. An empty place-notation string should be rejected as invalid on six bells, both when parsing and when validating. Allocating every available thread marker must not corrupt what `Permute` returns for ordinary changes.

The existing place-notation tests check rejection of out-of-range or malformed places such as "13", "21" and "7" on six bells, but never an empty string. I suspect `FromPlaces` and `ValidatePlaces` accept "" as some real change instead of returning `Change.Bad` and false. Whether the two share a validation path still needs a look in the library, so I will pin both down separately.

The thread test frees and reallocates a single thread, but never pushes allocation to the limit. My guess is that thread markers come from the same slot space the table uses for changes, so exhausting them overwrites a change's entry. The right fix is to keep the marker range disjoint from change slots, not to cap how many threads callers may take. The test drains `AllocThread` until it returns a negative value, then checks that `table.Permute(rounds, tenBellCross)` still equals `crossed`.